When a payment notice spans several pages and an amount filter is set (a comparison symbol plus an amount), the notice is sometimes saved incompletely. Each page is checked against the running total up to that page, so with a ">=" filter the early pages can be skipped and only the later ones kept, and other symbols can keep some pages and drop the rest. A notice should be treated as one unit: the filter should be judged on the total of the whole notice, and either every page of that notice is saved or none is.

Right now the page loop accumulates `decTotalAmount` as it goes. The comment on the comparison block says each page is compared against the running total up to and including that page, and each branch of the `strCompSymbol` switch (`<>`, `>=`, `>`, `=`) tests `decTotalAmount` against `deAmount` before calling `InsertReportPayment` for that page alone. So the save decision for page 1 sees only page 1's amount, page 2 sees pages 1–2, and so on. A threshold crossed partway through means a notice with its first pages missing. With `=` or `<>`, the pages that pass are scattered across the notice depending on where the running sum happens to land.

The cause is that the comparison uses a per-page quantity for what is really a per-notice decision. The simplest correct fix is to know the full notice amount before the loop starts. The line data already sits in `TempTablePub`, and each row carries its amount in the `je` column. I can sum that column once, using `AppGlobal.StrToDec`, into a notice-level total and compare every page against that value. Because that value is the same on every iteration, each page gets the same verdict.

I also considered leaving the running total in place and holding the page inserts until after the loop, so the final total decides. That means buffering `sbTemp`, `sbTempPub` and the per-page `iStartNum` and restructuring the save path. Precomputing the total keeps the per-page insert where it is and changes only what each branch compares. I leave `decTotalAmount` alone, since it is probably still used to build the page content. The comparison comment and the method summary need rewording so they say all pages of a notice are saved or none.

I still need to check one thing: does the `je` sum over `TempTablePub` equal what the running total would reach on the last page? If arrears or the prepaid balance shown on the last page feed into `decTotalAmount`, the two figures differ, and I have to decide which one the filter is meant to use. `StrToDec` on an empty cell probably returns zero, which is fine for the sum. If the switch has other cases beyond the four I'm touching, they need the same swap. A symbol not listed still saves no page, as before.

A test should build a notice that spans several pages where the running total crosses `deAmount` partway through. With `>=` and `>`, it should check that either all pages are saved or none, according to the full total. With `=`, it should check that a notice whose full total matches is saved completely, even when some page's partial sum also matched. With `<>`, it should check that a matching full total saves nothing.